The TransferManager no longer compiles against the updated common libraries. References to `CollectionUtils` are now ambiguous in many files, and `ServerChangedErrorHandler` can no longer be built with just the browser controller. The search controller needs to compile again and keep its current behaviour after a server change.

The search controller creates a `ServerChangedErrorHandler` from `browser.Controller` alone. It then hooks `ErrorHandled` so that, once a server-change error is dealt with, the last search is rerun only if `lastSearchFolder` is set and its `Matched` count is zero. The handler's constructor now probably expects a second, boolean argument. I still need to check exactly what that flag controls. My reading is that `false` keeps the handler from adding follow-up behaviour of its own, because search already decides for itself, through that delegate, whether to rerun. Passing `true` could trigger a second refresh or rerun on top of the delegate's.

`CollectionUtils` also seems to resolve to more than one thing now. That is probably because one of the imported namespaces brings in another symbol of that name. Several other files also reference `CollectionUtils`. Adding an alias to `NORSALIO.Common.CollectionUtils` in each of them settles the name without rewriting every call site. A test should pin down two things: a server change reruns the search only when nothing has matched yet, and it does not rerun twice.